A Lua condition whose code fails to compile or to run makes the whole condition check crash when the game evaluates it. It should count as not holding, so a bad condition written in story data cannot break the game. Separately, a stamina change that is only clamped away still logs and refreshes the notebook as if stamina had moved. It should do neither.

CheckConditions handles "lua_condition_" names by indexing luaConditions directly. PrecompileConditions returns the generated name even when the Lua errors, but it stores nothing under that name, so the lookup throws KeyNotFoundException. I use TryGetValue and fall back to DynValue.False, so such a condition ANDs false into the result. I considered storing a stub function on error in PrecompileConditions. I prefer the lookup, because it also covers names that never reached the table. The error is still logged at precompile time, and I update the comment there to say CheckConditions treats the name as false. A test should pin this down: a condition like "lua:globals.debt >" must evaluate to false and must not throw.

In the stamina setter, the change check compares the raw value with the stored one before clamping. So setting 15 while stamina is already 10 logs a change and calls Notebook.StatsUpdated even though nothing changes. I clamp first and then compare, log and store the clamped value, so the logged delta is the real one.